When the player is placed at a level's spawn point, their pitch and roll come out wrong. The spawn code should apply only the spawn point's yaw and keep the player's own x and z tilt as real angles. That way the player isn't knocked slightly off-axis at the start of each level.

Today the spawn code builds the new rotation with Quaternion.Euler, passing Player.rotation.x and Player.rotation.z for pitch and roll. Those are quaternion components in the range -1 to 1, not angles in degrees. So Euler treats a small component value as a tiny degree value. Any real tilt the player has is lost, or swapped for a meaningless near-zero angle. Only the yaw, taken from the spawn point's eulerAngles.y, is correct. The fix is to read Player.eulerAngles.x and .z, so every argument to Euler is in degrees. I'm keeping Euler rather than composing quaternions, because the intent is plainly "player's pitch and roll, spawn point's yaw." A similar misuse, localRotation.z passed to Euler, appears in NPCDetectionManager, where it needs the same correction to localEulerAngles.z.

One edge case: eulerAngles returns values in 0–360, so a slight negative tilt reads as something like 359. Euler handles that the same as the negative value. A test should give the player a known non-zero pitch and roll, spawn it, and check that pitch and roll are unchanged and yaw matches the spawn point. The spawn list still needs an entry for every level index.